When handling a scanned QR code fails, for example because the site data cannot be loaded, the scanner freezes. The camera stays paused and the user never sees what went wrong. The failure should be shown the same way a reading without data is shown, and the camera should resume so scanning can continue. Separately, a reading that gets dropped while another is still being handled must not release the "busy" state of the reading still in progress.

Right now the QR path sets scanner.Paused to true, awaits HandleReadingForQR, and then sets Paused back to false. If the handler throws, that reset never happens. The exception also escapes, so no error reaches the user. I'll wrap the await in try/catch/finally. The catch routes the exception through HandleError, which is probably the same path that sets ErrorMessage for a reading with no data. The finally always unpauses. I'm choosing to catch and report here instead of just using try/finally, because the user needs to see the message, not only get the camera back.

InternalHandleReadingForUsers has a related bug. The Interlocked.Exchange on _isHandling happens inside the try, and the finally clears the flag unconditionally. So a call that loses the exchange still sets _isHandling to 0 while the winning call is mid-flight, which opens the door to a third concurrent reading. I'll capture the result of the exchange before the try and clear the flag only when this call took it.

A test should use a site-details store whose factory throws, such as an IOException. It should pin down three things: no reading is forwarded, ErrorMessage shows the exception text and is then cleared back to null, and the scanner view ends up unpaused. For that, the test helper needs to take the storage directly instead of a SiteScreen.